An application built on SOLRELIOApplication cannot resolve the connection service from its container. Callers such as the example program and the tests ask the container for IConnectionService to poll, connect, look up and close devices, and get nothing. The base application should make that service available on its own.

The SOLRELIOApplication constructor sets up the dependency container, the package rooted at the given path, the resource provider and the device registry. It then registers the container, the package and the resource provider as instances. Nothing maps Connection.IConnectionService to an implementation. A subclass that resolves IConnectionService from Container therefore fails, and so does anything that depends on it, probably including DeviceConnector and DeviceFinder. Every caller would have to add the mapping itself, which is easy to forget.

I'll register Infrastructure.ConnectionService as a type, next to the other registrations, using RegisterTypeWithLifetimeManager. It goes in as a type and not as a prebuilt instance. That way the container builds it and injects its dependencies, and the lifetime manager probably makes repeated resolves return the same service. That matters because the callers resolve it again on every access and close it in Dispose, so each resolve has to hand back the one service that holds the connections. I still need to confirm that lifetime. The header comment should mention the service. A test should resolve IConnectionService twice from a fresh application, check that both resolves give the same object, and check that a device connected through DeviceConnector can then be found with GetDevice.